The daytime lightmap streamer has two problems. If the object is deactivated while an async lightmap update is running, the coroutine stops but the "updating" state never resets, so every later update request is ignored and lightmaps stop changing for the rest of the session. Separately, when a lightmap texture request comes back null, the previous slot's texture is written into that slot, so wrong lightmaps appear. I want an interrupted update to be picked up again once the object is active, and a slot with a missing texture to stay empty instead of showing another slot's texture.

Right now `UpdateLightmapsAsync` sets `updatingAsync` and clears it only at the end of the coroutine, just before raising `OnDaytimeLightmapsUpdateEnd`. The existing comment already says that if the coroutine is stopped early, later updates wait forever. Deactivating the GameObject stops its coroutines, so that path is real. The fix I want sits in the component lifecycle. In `OnDisable`, if `updatingAsync` is set, I call `StopAllCoroutines` so nothing half-finished is left, clear the flag, and record that an update was cut short. In `OnEnable`, if that record is set, I clear it and call `UpdateLightmaps` again. I prefer this to clearing the flag with no follow-up, because clearing alone would leave the scene with partly applied lightmaps until some outside trigger arrives. I also prefer it to a try/finally inside the coroutine, since a stopped coroutine does not reliably run that cleanup. One thing to note is that the end event is not raised for the cut-short run. Listeners will see the start event again on resume, and that probably needs checking. I also need to look at whether `UpdateLightmaps` still bails out early for reasons other than the flag when it is called from `OnEnable`.

The second bug comes from one `LightmapData` being allocated before the loop over `cDtlm.streamLMs`. Each slot only overwrites the fields whose requests return textures, so a null keeps the previous slot's texture. Creating a fresh `LightmapData` at the top of each iteration fixes it, and the comment needs updating to match.

Tests should cover three cases. First, disable the component mid-update, re-enable it, and check that the update runs to completion and the flag clears. Second, disabling while idle must not cause a resume. Third, a null far or near request must leave that slot's texture null.